The form-related controls do not build together. Each one checks whether its input or configuration XML is given as a file path, but they spell that choice differently: this control uses `FilePath`, and its siblings use `Path`, `File` or `XmlPath`. None of them agrees with the single shared input-type definition. There is also a file-upload mode whose casing is wrong. I want every control to refer to the path choice by one consistent name from the shared helper definitions, so the project compiles and the sample form can load and save its XML again.

This control decides in several places whether `ViewState["InputXML"]` (and, in one place, the configuration XML) holds a file path or inline XML. It loads an XPathDocument on first access. It loads an XmlDocument before editing the field list, then saves the changed document back to the file or to ViewState. Every one of these branches compares `InputXMLType` or `ConfigurationXMLType` against `InputType.FilePath`. The sibling controls compare against `InputType.Path`, `InputType.File` and `InputType.XmlPath`. The input-type enum they should all share lives under `Welbeza.CustomControls.HelperClasses`, and probably only one of those spellings, if any, matches it. So the build breaks, or worse, resolves to something unintended. I take the facade code that reports `"XMLPATH"` as the clearest hint that the intended member is `XMLPath`.

I could add alias members to the enum so that every old spelling keeps working. That would preserve several names for one meaning, and any alias that gets a different value silently breaks the comparison. I prefer to point every comparison at `InputType.XMLPath` and bring the helper namespace into scope with a using in each control. In the upload-description file, the old `Welbeza.HelperClasses` using also has to go, so nothing resolves to a stale type. The same file compares against `FileUploadTypes.Multiple`, which needs to become `MULTIPLE` to match that enum.

The behaviour inside each branch stays as it is. The `$ALTENANTNAME$` folder is still replaced with the tenant name before loading or saving. Some sites use `base.TenantName` and others `TenantName`, and I am leaving that as is. The configuration path fallback built from FormName plus `"_FormConfiguration"` is also untouched. The branches that load and then save must stay paired: if a load treats the input as a path, the save must write to the same path and not to ViewState. That pairing holds as long as every site uses the same member. I still need to check for other files and markup that set these properties by the old names, because any such spot would fail to parse or fall into the inline-XML branch.

A test should drive the sample form on a demo page end to end. It should post field values, save them, and read back the input XML shown on the page. That pins down the path branch: the file is loaded with the tenant placeholder resolved, it is edited, and it is written back where it came from. A second check should cover the inline-XML case round-tripping through ViewState.